Some callers of the communication enums use member names that don't exist: `end` on the start/stop status enum, `OK` and `Poprawny` on the enum that has `Ok`, and `Succeed` on `EZerTarStatus`. That code doesn't compile. Those names should resolve to the existing `stop`, `Ok` and `OK` values, with no stored or transmitted numbers changing.

Today the status enum has `stop`, `start`, `error`, `nieuzywanaWartoscEnum` and `commError`. The result enum has `Ok` through `NieznanyBlad`, and `EZerTarStatus` has `OK` and the error states. The callers ask for names that are close but absent. Renaming the existing members would break every caller that already uses the current spellings. So I add alias members whose value is the existing member: `end = stop`, `OK = Ok`, `Poprawny = Ok` and `Succeed = OK`. Each group of aliases gets one short doc comment saying why they are there. The same approach is being used on the database and direction enums.

Aliases have side effects. `ToString()` on an aliased value may return either name. `Enum.GetValues` reports the value twice. A switch that names both the original and its alias as separate cases won't compile. Anything that persists or parses these names probably still needs a look. A test should check that each alias equals its original and that the existing numeric values (for example `commError = 4`) are unchanged.